The RT_PCB interop enums are behind the host. TThermalReliefDefinedType tops out at trdDefault (2), and TWirebondConnectStyle tops out at wcsWedge (2), but the host can now report a thermal relief inherited from pad properties and a round wirebond connect style. Those values fall outside the declared ranges and get treated as invalid. Both enums should cover the new host values.

Both enums are byte-backed and numbered from 0. Each has a companion Consts class whose First and Last mark the valid range. Right now Last is trdDefault for thermal relief and wcsWedge for wirebond style, both 2. A value of 3 from the host has no name, and any code that range-checks against Last will reject it. The fix is to append a member with value 3 to each enum, InheritedFromPadProperties and eWConnectStyle_Round, and move Last to point at it. The names don't match the existing trd/wcs prefixes, and I'm not sure why. I keep them because the host spells them that way, and renaming would probably break matching by name. Appending rather than inserting keeps the existing numeric values unchanged.

The same pattern is being applied to TObjectId, TECO_Mode, the plane and polygon connect-primitive types, TGapByLayerLayerEnum and TSmartUnionObjectType. Switches over these two enums probably need a look so the new values aren't silently dropped into a default branch. A test should confirm that each Last equals 3, that byte 3 maps to the new name, and that values 0 to 2 are unchanged.